In the PNG decoding path of GlslTransitionExportCompositor, the buffer of decompressed image bytes is called `data2`, which says nothing about what it holds. Rename it so readers can tell it is the zlib-inflated scanline data. Behaviour must stay exactly the same.

The decoder inflates the compressed IDAT stream through a ZLibStream into a MemoryStream and takes the bytes with ToArray into a local named `data2`. It then checks that buffer against (stride + 1) * height. In the scanline loop it reads each filter byte from the buffer and copies stride bytes into `current` before unfiltering. The name `data2` suggests a second copy of some earlier `data` and hides what the buffer is. That matters here because the surrounding comments explain layout in terms of "decoded bytes", and the reader has to map that back to an unclear variable name.

I'll rename it to `inflated`, which matches the ZLibStream decompression that produces it, and update every use: the length guard, the filter-byte read and the Array.Copy source. No other code changes. Since behaviour is unchanged, the existing decode tests should keep passing. A regression test should still confirm that short inflated data makes the method return false.